The code that opens the part-edit dialog, the symbol-set dialog and the type-filter dialog reaches into those dialogs through members with meaningless names. It is nearly impossible to tell which text box holds the amount, which holds the tube length, which label shows the allowed range, or what the symbol dialog returns. This makes the pre-fill and read-back logic hard to review and easy to break. I want every dialog member these callers use to have a descriptive name, here and in every other caller. Nothing the dialogs do or show should change.

Right now the routine that edits a part builds an edit dialog and fills it through fields such as _f1740_, _f1747_, _f1745_, _f1741_, _f1742_, _f1746_, _f1748_, _f1749_, _f173f_ and _f173e_. It also sets a pair of numbers, _f3aa_ and _f3ab_. When the part has a variable length (_f49b3_ > 0), it sets that pair from the structure's range, pre-fills one text box with the lower bound, and writes a "{0}..{1} {2}" range string into a label. It also makes the first ident box read-only and hides the second ident box together with its label. Otherwise the length controls are hidden. After OK it reads the ident text back and rebuilds ident1 from the type string by splicing in the length. It parses the length with commas turned into dots and parses the amount with uint.Parse. Further down, a symbol dialog's _f28b0_() supplies dbs.Symbols, and a filter dialog's _f4b04_ list is joined with ";" and used to drop symbols whose domain is not listed.

None of this is wrong in behaviour. The problem is that a reader has to work out what each field is from how it is used. I can infer the roles from usage. _f1740_ receives amount.ToString() and is later parsed as the amount, and _f1747_ is hidden alongside it, so those are the amount box and its label. _f1745_ feeds the length parse. _f1741_ gets the range string. _f1742_ gets the localized length caption. _f1746_ carries ident1, and _f1748_ carries ident2 while _f1749_ is its label. _f173f_ and _f173e_ show part number and type. The pair _f3aa_/_f3ab_ is the allowed minimum and maximum. _f28b0_ returns the checked symbol sets, and _f4b04_ is the list of selected types.

I'll rename these members on the dialogs themselves rather than adding commented aliases or wrapper properties. Aliases would leave two names for one control, and the unclear ones would keep showing up in the designer code. A real rename lets the compiler find every use. That matters because another caller opens the same edit dialog with nearly identical pre-fill code, and it must move to the new names in the same step. The same kind of treatment applies to the grouping dialog's pages and ask-each-time flag and to the Grafcet label radio buttons used elsewhere. A layout Module class also uses the _f3aa_/_f3ab_ pair for its x range, and it gets minimum/maximum for consistency.

The risk is mis-mapping. For Visible assignments it is harmless where two controls are always hidden together, such as the ident2 label and box, but not for Text, ReadOnly or parsing. Putting the ident2 label where the text box belongs would silently change what is shown and what is read. So I'll check each name against its exact use: which control gets ReadOnly, which one's Text is parsed, and which one receives the range string. Names I cannot yet explain, such as _f1733_, _f49b2_, _f49b3_ and _f343d_, stay as they are rather than getting a guess.

Beyond the callers, the dialog classes' own declarations and their designer-generated initialisation will probably need the same renames. Any event handlers inside the dialogs that touch these controls also need a look. The Options < 2 shortcut and the OK path of the type filter keep their current logic. Only the list they read gets a new name.

A test should pin down that behaviour is identical. For a variable-length part, the length box starts at the lower bound, the range label reads "min..max unit", ident1 is read-only and ident2 is hidden. Entering a length still turns "- " in the type into "-" plus the length, with the following " -" cleaned up. A comma decimal still parses, and unparsable text falls back to the lower bound. With show_amount false, the amount controls are hidden. The type filter still returns the selected types joined by ";" and still removes symbols outside them.